The code that builds the wiki content panel copies each box and image element into a separate local just so a draw callback can capture it. In C#, pattern variables from a switch case are already fresh per iteration, so the copies are noise and the nearby comment explains a problem that does not exist. The page loading code also declares the loaded page as non-nullable and then checks it for null, which misstates the contract and invites warnings. I want this cleaned up without changing behaviour.

In the loop that adds content elements to the composer, the `WikiBoxElement box` case copies `box` into `boxCopy`, and the `WikiImageElement image` case copies `image` into `imageCopy`. The lambdas passed to `AddDynamicCustomDraw` and `AddCustomRender` then capture the copies. A pattern variable in a switch case is scoped to that case and is a new variable each time the loop body runs. Capturing `box` or `image` directly therefore already gives each callback its own element. The copies guard against a closure problem that only applies to shared variables. I'll remove them, capture the pattern variables, and reword the box comment so it no longer suggests a copy is needed. The key strings built from `i` stay the same.

In the async load, `LoadPageAsync` is awaited into a `WikiPageDocument`, and the main-thread task immediately checks `page == null`. Declaring it `WikiPageDocument?` makes the type match that check. I'll make only that local nullable rather than remove the check, since the check handles the not-found case. This only matters for analysis if nullable reference types are enabled here, which I should confirm. I should also look at whether `LoadPageAsync` itself declares a nullable return. If it does not, that would be a separate fix.

None of this changes runtime behaviour. A useful test renders a page with several boxes and images and checks that each callback draws its own element, not the last one. It should also check that a page that fails to load still reaches the null branch.